Converting Cartesian coordinates to latitude, longitude and height goes wrong in two ways. A point that converges on the very last allowed pass is still reported as a failure. The height breaks down at or near the poles, and its sign disagrees with "height above the ellipsoid". Both should give correct results.

The do-while loop runs while k <= 300 and eps > precision, and the check after it then asks whether k >= 300. A point whose eps drops below precision on the pass that brings k to 300 has converged, yet it gets return code 5 and zero outputs. The fix is to test eps > precision itself, which is the actual convergence condition. That keeps the failure path only for points that do not converge within the allowed passes.

For height, De is v - q / cos(Lat). That is the negative of what its comment describes, and dividing by cos(Lat) blows up as the latitude nears ±90°. I will use q cos(Lat) + z sin(Lat) - a²/v instead, reusing a_ii as sin(Lat). It matches the ellipsoid height with a positive sign and has no division by cos. Callers that depend on the old sign need a look. Whether the iteration itself handles q = 0 also needs checking. Tests should pin polar points (height |z| - b), equatorial points, and a point that converges on the last pass.